The admin and portal accounts created at startup both get one fixed password that is written into the seeding code. Every deployment starts with the same known credentials, and changing them means editing and rebuilding. Each environment should set these starting passwords in its configuration, under DefaultAdminUser:Pword and DefaultPortalUser:Pword, with no password left in the code. The integration tests should keep seeding working accounts by supplying their own value.

Today SeedUserAdmin and SeedPortalUser each build an ApplicationUser and hash the same string literal with PasswordHasher before calling userStore.CreateAsync. Both return early if the user name already exists, so the literal only matters on first seed. I will add a pword parameter to both methods and hash that instead. I prefer passing the value in over having the initializer read configuration itself, because the methods already take their dependencies from the caller. That keeps DbInitializer free of any configuration object and makes the value easy to set in tests. The startup code that calls them then reads builder.Configuration["DefaultAdminUser:Pword"] and ["DefaultPortalUser:Pword"], so the two accounts can have different passwords.

There are edge cases. If a key is missing, the indexer returns null, and HashPassword probably throws, so startup would fail on a fresh database. That seems better than seeding a blank password, but the keys need to be documented or added to the settings files, which still need a look. Because of the existence check, changing the configured value later does not change the password of an account that already exists. The test web application factory sets both keys through UseSetting to its SeedPassword constant. A test should log in as the admin and as the portal user with that value, to confirm the configured password is the one that gets hashed.